The font combo box that draws each entry in its own typeface leaks GDI objects. Measuring and painting every row creates fonts, a Graphics object and solid brushes that are never released. A long font list, or a drop-down opened and scrolled repeatedly, keeps piling up handles. This can slow the app or exhaust the per-process GDI limit. Measuring and drawing should release everything they create, while item heights, widths and appearance stay exactly as they are now.

In the measure-item handler, each row calls CreateGraphics on the control and builds a size-10 font for the item through FontUtil.CreateFont twice: once to get the height and once to get the width. Neither font and not the Graphics is ever disposed. In the draw-item path, FillRectangle and DrawString are each passed a new SolidBrush for the back and fore colors, and those brushes leak too. The `font` and `defFont` locals built earlier in that method are also not disposed after drawing. Every measure and repaint therefore leaks several GDI handles.

I'll create the measuring font once, use it for both MeasureString calls, and then dispose it and the Graphics right away. The results stay the same because the string and font arguments are identical. For drawing, the two brushes go in stacked using blocks around the paint calls. I still need to confirm where `font` and `defFont` come from. If either can be a shared object, such as the control's own Font, disposing it would break later painting, so both must be freshly created in that method. In measuring I'd rather use using blocks too, so an exception from MeasureString doesn't skip cleanup. A test should check that GDI handle counts stay flat across repeated measure and draw cycles, and that item heights and widths match the current values.